The 3D rendering drawers still compile against the old Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core APIs. They need to move onto the General.Core and General.Core.Drawing libraries so the rendering code builds against the shared drawing layer and no longer depends on the STAAD-specific graphics API.

This drawer labels each surface component not below tolerance with its name and the quantity's ToSmartString() text, drawn bottom-aligned at DPoint3d.Zero through m_gc.DrawText. It imports Bentley.LorneRia.Core for the quantity extensions and Bentley.Staad.GraphicsCoreApi for the drawing interface and alignment enums. Across the rendering folder those namespaces are being replaced by General.Core and General.Core.Drawing. Here that means swapping the two using directives while keeping Bentley.LorneRia.Services. In the new drawing API, DrawText's named vertical-alignment argument is called vAlignment rather than verticalAlignment, so the named argument has to be renamed. A positional call would also avoid the name, but the intervening parameters probably have defaults, so the named form is the clearer choice. VerticalTextAlignment.Bottom already uses the new member style.

Other drawers need matching updates. LineStyles.LINE_STYLE_SOLID becomes Solid. The TEXT_ALIGN_* values become Center and Bottom. The DataType members get renamed as well, and the old Line_Pressure and PressureForce now map to Pressure. I should confirm that ToSmartString resolves from General.Core. A render test should check that the label text and bottom alignment stay unchanged.